On non-Windows hosts, and in the test run, the app cannot locate its resource files or write HTML exports. Resource paths come out as a file URI with Windows backslashes, and export fails when the export subfolder does not exist yet. Resources should resolve and exports should succeed on any platform.

ResourceFilePath takes the directory of the assembly's CodeBase. CodeBase is a URI, so the code strips a prefix with stringToRemove and then appends a hard-coded backslash "\Resources\" segment. That only works where the prefix matches and backslash is the separator. On Linux the result is a mangled path. I'll turn CodeBase into a Uri and use LocalPath, which handles the scheme on every platform. Then I'll build the path with Path.Combine. Callers may pass names with backslashes, such as subfolders, so I'll replace those with Path.DirectorySeparatorChar instead of forcing callers to change. stringToRemove is probably still used elsewhere, which needs a check. Escaped characters like spaces also get decoded by LocalPath.

In the HTML export path, when a folder is configured, _htmlExportFolder is appended but never created. Writing into it then fails the first time. I'll call Directory.CreateDirectory there, which does nothing if the folder already exists. Tests should check that a resource under a subfolder resolves to an existing file. They should also check that an export into a fresh settings folder succeeds.